In multi-line row mode, header lines whose display text carries a count suffix such as "(3)" are not matched against the existing success grid columns, because the suffix is only stripped after that comparison. Separately, switching to the error grid crashes when success data is missing but error data exists. Header lines should match their columns, and a missing data set should not cause an exception.

While walking the selected lines, the code first loops over `gridSuccessView.Columns` to decide `contains`, and only later, for multi-line rows whose `LineGroup` is "Header", runs a regex that strips a parenthesised number from `line.Display`. The column check probably compares against `Display`, so a header still carrying its "(n)" suffix never matches a column that was created from the cleaned text. I will move the existing cleanup ahead of the column loop rather than adding suffix-tolerant matching inside it. That way one normalised `Display` feeds both the comparison and whatever runs after it. Non-header group lines keep being forced to `contains = true` as before. A test should check that a selected header line displayed as "Name (2)" is recognised as present when the grid has a "Name" column.

In the later branch, the outer check lets the block run when only one of `SuccessFileData` or `ErrorFileData` is non-null. The inner condition then reads `SuccessFileData.Count` unguarded, so a null success list with a populated error list throws. I will guard each `Count` with its own null check. A second test should cover null success data with non-empty error data and confirm that `DataGrid` becomes `gridErrorView`.